The cash drawer kick at the end of a receipt or refund always goes out on one fixed pin. That is a problem on shops whose drawer is wired to the printer's other connector: the drawer never opens after a cash sale or a cash refund. Each PC already has a drawer pin setting, and the printed receipts and refunds should honour it. PCs that have not changed the setting should keep working as they do now.

Today PrintPlanner builds receipt and refund jobs from the shop's PrintingSettings and the PC's paper size. The drawer decision is made here: for a refund, a positive refund with OpenCashDrawer on and the PC allowed a drawer; for a receipt, OpenCashDrawer, pcAllowsDrawer and a cash payment. Documents.Receipt and Documents.Refund then end with a bare p.Drawer() after the cut, so there is no way to say which pin. The per-PC choice lives in Settings.Drawer.Pin, which the planner never sees. I'll give Documents.Receipt and Documents.Refund a drawerPin parameter defaulting to 2 and pass it into p.Drawer. The planner takes the pin as a constructor argument, also defaulting to 2, and forwards it on both paths. I chose a constructor argument over a per-call parameter because the pin, like the paper, belongs to the PC, not the document, and existing callers and tests stay untouched.

AppServices.Planner maps the setting: a Pin of 1 means pin 5, anything else means pin 2. That keeps the planner speaking in hardware pins, not UI values. The challan and KOT paths never kick the drawer, so they stay as they are. A test should check that a planner built with pin 5 produces receipt and refund bytes whose kick targets pin 5. It should also check that the default still targets pin 2, and that no kick appears when the drawer conditions are false, for example a refund of zero.